Editing a GL financial period record silently fails to save when the user changes its calendar year or month. The update is meant to locate the existing row by its current values, yet the new values typed into the form are used instead. Since those values do not match any stored row, nothing gets updated. Users need year and month changes to be saved to the period they are editing.

The update builds a condition dictionary that includes CALENDAR_YEAR, CALENDAR_MONTH and FIN_PERIOD. Year and month are taken from txtGLCalendarYear and ddlGLCalendarMonth, which already hold whatever the user has edited. FIN_PERIOD is locked while editing, so it still points at the right row, but once year or month changes, the condition describes a row that does not exist. The update then probably matches nothing. The comment even says the condition uses "the new values from the form," and that is the cause. Dropping year and month from the condition would be simpler, but I am not sure FIN_PERIOD is unique on its own, so I prefer to keep the full key and match on the original values.

When the row is loaded for editing, I will store the CALENDAR_YEAR and CALENDAR_MONTH from the data row in ViewState, trimmed the same way as the controls. The update will read them back through Convert.ToString, so a missing entry gives an empty string and not an exception. I will also correct the comment. A test should edit a period's year or month and confirm that the original row is updated and no other row is touched. It should also confirm that an edit which leaves year and month unchanged still saves.